The farm tests trigger interactions by calling handlers directly, such as the blocker's OnClicked and the dialog's OnSubmitButton. This skips the real input path: colliders, raycasts and event routing. The tests should instead tap objects the way a player does, so that broken input wiring makes them fail.

Right now the blocker-clearing test takes the Blocker_0 building and calls OnClicked on it. It then finds the ClearBlockerDialog and calls OnSubmitButton. Both calls go straight to the handler. Nothing checks that the blocker's collider is hit by a tap, or that the submit button is reachable and wired up. The other farm tests have the same habit: OnPointerClick(null), OnAnimalClicked, PlayClickAction. They are all moving to a shared Tap.On helper that delivers input through the headless player.

Here I tap the blocker through its "Graphics/Collider" child and the dialog through "SubmitBtn". These are the paths the sibling tests use. The assertions can stay: the dialog is found and not null, the blocker is destroyed within 10 seconds, and the Toolbox count drops to 0. If a collider path is wrong, or the dialog's button is hidden behind something, the test should now fail, and that is the point. Tap.On probably needs to assert that the path exists, so it does not silently do nothing.